When a scene object's data lists its components before its children, any component field that names one of those children by path cannot be resolved. Also, some buttons are never put on the GUI layer, so taps on them miss. Objects should build correctly whatever order their keys appear in, and button colliders should land on the GUI layer. The store and selection screens, with their character and board previews, depend on both.

Right now Apply walks the spec's properties in whatever order the JSON holds them. If "components" comes before "children", a component whose fields refer to a child by path is filled in before that child exists. I will sort the properties into three stages: tag, layer and active first, then children, then everything else. OrderBy is stable, so keys within a stage keep their file order. Putting layer first also means an explicit layer is already set before the BoxCollider check looks at go.layer == 0. I prefer this to a deferred second pass over the fields because it is much simpler.

In AddComponent, the GUI-layer rule calls IsButton on the name parameter. That parameter is also what gets passed to Asset for the default material, so it is probably not always the object's own name. The check should look at go.name instead. Tests should build a preview object whose components come before its children and confirm its references resolve. They should also confirm that a btn_ object's collider ends up on LayerGui and that tapping it works.